The POS payment service class is named `SericiuPosPayment`, which misspells the Romanian "Serviciu". Every caller, including the fiscal receipt and card payment paths and the tests, carries the typo. Anyone searching the code for "Serviciu" misses the class, and the odd spelling looks like an error to each new reader. The class should have the correct spelling everywhere, with no change to how it behaves.

`SericiuPosPayment` has two constructors: one with no arguments, and one that takes a link and stores it in `GlobalLinkPOS`. It exposes `TrimiteBF`, `TrimiteSumaPos` and `VerificaPOS`. The main code creates it in the two places that send the fiscal receipt to the POS terminal, where the link defaults to port 8080 on localhost when empty, and in `TrimitePOSTerminalCard`. The tests use it directly. The only problem is the name. I rename the class and both constructors to `ServiciuPosPayment` and update every `new SericiuPosPayment` site. I could add a forwarding alias or a subclass under the old name so outside callers keep compiling. That adds clutter for a typo, though, and probably nothing outside this solution depends on the name. Still, I should search the whole project, including any COM or reflection string references, before I drop the old name entirely.

In this test file I only touch the constructor calls. The assertions stay exactly as they are: the failed-receipt path sends a cancel to `/fiscal/queue`, a pending status sends a retry, and a card payment with no status field returns "OK: Status: Result:0". This matters because the tests pin down that the rename changes nothing in behaviour. A successful build that leaves no leftover `SericiuPosPayment` references is the other check. The `VerificaPOS` test in the other test file needs the same one-word update.